Walking enemies run into a null reference when they take health or shield damage while they have no remembered target. This happens, for example, when the damage does not come from something they were tracking. The hit handlers should cope with a missing target instead of failing, so damage reactions stay reliable.

In EnemyAIWalk, EntityOnHealthDamage plays the "Hit" animation and then computes a facing direction with GOMacros.getAngleTo(gameObject, _lastTarget). It compares the sign of the cosine of that angle against the sign of _walkSpeed to decide how to react. EntityOnShieldDamage does the same comparison. Neither handler checks _lastTarget, so if the enemy is hit before it has ever acquired a target, or after the target is gone, the angle call receives null and probably throws.

For the health handler I return right after the "Hit" animation when _lastTarget is null, so the visual feedback still plays. The shield handler returns at the very top. I considered mirroring what EnemyAIScoutRun does there, which is to reverse its walk when there is no target. Plain walkers have no "activated" state driving that, so simply skipping the direction logic is the least surprising behaviour. Other AI subclasses with similar handlers probably need the same guard and still need a look. A test should damage a walker with no target set and confirm that no exception is thrown and that "Hit" still plays.